Saving an edited stock-in bill sometimes leaves data in a bad state. When the save is rejected (the bill was changed by someone else, a material appears with two different tax rates, or materials span different categories), the bill can be left unchecked instead of back in its checked state. A detail line whose material code isn't found can silently take the previous line's material. A SQL error partway through may not roll back the whole batch. In the other bill-saving method, detail columns are stored in the wrong fields and use department is lost. All of these should save correctly or fail cleanly.

The stock-in update method builds one large SQL batch, runs it, and then has a branch for `IsNoAutoInHouse == "0"` after `DataSource.Execute`. That branch probably re-checks the bill, because in that mode the bill is probably un-checked earlier so it can be edited; that earlier step still needs a look. Before the batch runs, the method can return early with -3 (the `UpdateDate`/`IsCheck` concurrency test fails), -102 (the same material with different tax rates) or -101 (materials in more than one category). Each early return skips the re-check, so the bill stays unchecked even though nothing was saved.

To handle this I want a small private static helper that takes `IsNoAutoInHouse`, the bill `ID` and the return code. When the flag is "0" it calls `new StoreHouseBill().InBillCheck(id, SystemUsers.UserID, SystemUsers.UserID)`, and in every case it passes the code back. Each of the three early returns calls it. I could wrap the method in try/finally, but that would also re-check on the success path, where the existing post-execute branch already does that, and it would hide which exits need restoring. A helper keeps the return codes unchanged for callers. The -3 case deserves thought, because the concurrency check failed. Still, restoring the checked state is closer to "nothing happened" than leaving the bill unchecked.

The detail loop has its own problem. The per-line SQL assigns `@MaterialID` (plus `@BigUnit`, `@UnitExchangeRatio` and `@MaterialCategory`) with a `SELECT ... FROM Sh_Material WHERE MaterialCode=...`. A SELECT assignment that matches no row leaves the variable unchanged, so an unknown code inherits the previous line's material ID. Resetting with `SELECT @MaterialID=NULL` before each lookup fixes this in both the category-override and default branches, and in the second method's loop too. With the reset, a missing material gives a NULL MaterialID, which probably makes the insert fail if the column is NOT NULL. The other variables still carry over, but with a NULL material that matters less.

A failed insert on its own does not abort a transaction in SQL Server. Later statements would still run and `COMMIT TRANSACTION` would save a partial bill. Putting `SET XACT_ABORT ON` before `BEGIN TRANSACTION` in both methods makes any runtime error roll back the whole batch. I should confirm that `DataSource.Execute` reports that failure through `.Code`, since the first method uses `returnn` afterwards.

In the second method the INSERT into `Sh_StoreHouseBillDetail` lists `Remark, CostCheckItemID, DrawUserID, FromDetialID`, but the values are out of step. Remark gets `UseDepartment`, CostCheckItemID gets `DetailRemark` as a number, DrawUserID gets `CostCheckItemID`, and use department is never stored. I'll realign them so Remark gets `ToSqlText(DetailRemark)`, CostCheckItemID gets `CostCheckItemID`, DrawUserID gets `ToSqlNumber(DrawUserID)`, FromDetialID stays, and a `UseDepartment` column takes `ToSqlText(UseDepartment)`. `DrawUserID` is probably already parsed from the split row above the lines I'm editing. I need to confirm that, and which split index it uses.

Tests should cover several cases. Each of the three rejection paths with `IsNoAutoInHouse` "0" should leave the bill checked and still return -3, -102 or -101. A bill whose second line has an unknown material code must not insert that line with the first line's material, and the whole save should roll back rather than commit partially. In the second method, a saved detail should have remark, cost check item, draw user, source detail and use department each in its own column.